The 3D lineage data contains process steps built exactly like the ordinary lineage process step: description, date, responsible organisation and source. We want these read through the same code, not a duplicated copy, so both stay in step as the format evolves.

AX_LI_ProcessStep_MitDatenerhebung already parses one gmd:processStep: description, dateTime, organisation and source, each left null when missing. But it is declared sealed, so a 3D variant cannot reuse it. Copying the class would double every fix to the parsing. Wrapping it in a composed class would add a pass-through layer for no gain. Removing sealed lets the 3D step be a thin subclass that only forwards the (XmlReader, kurzbezeichnung) constructor, so that constructor has to stay reachable from a derived class. I still need to check whether the closing element name used while reading the nodes is hard-coded to the 2D type name, because that would break for a 3D element.

I also add a using for PelroTro.VelbeTra. Neighbouring files now use types such as FM_NAS_SchlüsselWerte without the namespace prefix, so this file probably refers to one of them too. A test should feed a 3D process step through the subclass and check that every field matches what the base class returns for the same input, including null for absent fields.